The manual timeout validation for sensor occupancy settings flags no error when the text is empty, non-numeric or a negative number. Such entries pass silently instead of showing the user a validation error. Invalid input should be reported the same way out-of-range values are.

In the validation routine, sensorManualTimeout goes through int.TryParse. Only when parsing succeeds do we compare the number against TotalTimeout and set IsError with a range message from GetRangeValidationMessage. If parsing fails, the whole block is skipped, and the returned OccupancySettingsValidationResult has no error set at all. Negative numbers parse fine. Nothing in the code I'm touching rejects them, so they probably fall through the range checks as valid.

I'll add a second condition so a number only counts as valid input when it parses and is zero or greater. Everything else goes to a new else branch that sets IsError and uses the existing TimerModuleString.TimeoutTextBoxEmptyValidationMessage. Reusing that message keeps the wording consistent, though its text is about empty input and may read oddly for "-5" or "abc". Zero stays allowed. The PreValidationException handling is untouched. Tests should cover an empty string, whitespace, non-numeric text and a negative value, each giving that error, and check that zero and in-range values still pass.